The BaseInfo select services no longer satisfy the widened ISelectService contract, so the project fails to build. This service needs to compile again with its existing behaviour intact, and the selection modes it does not support should fail loudly.

Inside the `#region` this class currently implements only the single-item selection overloads. The keyword path ends by returning null when nothing is chosen. ISelectService now also expects several more members:
- `SelectSingleItem(keyword, kaUnitType)`
- two `SelectSingleItemTwo` overloads
- two `SelectMultiItems` overloads

None of these make sense for this picker. I'll implement them by throwing `NotImplementedException` rather than returning null. A null would look like a user cancelling, and a caller wired to the wrong mode would then silently get nothing. Throwing also matches the sibling services I'm adding, such as `FWCSelectService` and `GoodSelectService`, which handle their unused overloads the same way.

I'll also drop the `CommonUI.Service`, `CommonUI.Service.SelectDialog` and `CommonUI.Forms` imports. The select dialogs are moving under `BaseInfo.SelectService.SelectDialog`, so these imports are probably no longer needed. I still have to confirm that every remaining reference in the file resolves through `FlexGUI.Interface`, `CommonUI.Model`, `CommonUI` or `BaseInfo.Forms`. Any other ISelectService implementers need the same members. A test should check two things: each new overload throws, and the existing `SelectSingleItem` behaviour, including its null return, is unchanged.